The Dranetia detection-zone rule type no longer fits the shared rule contracts and does not build. The ONVIF service types it relies on have moved into a common library. Object filtering is now expressed as class filters rather than the old object-type enum. The per-element manager contract has also changed: model retrieval can be asked for a display-only view, and updates now take the rule model and report a structured outcome instead of a bare boolean. This file should match the Galrarel, wrong-way zone and line-counter rule types, so every rule type behaves consistently against the shared interfaces.

Right now this detection-zone type is written against the old surface. It imports the ONVIF types from the UI-side Broker.Ui.Services.Onvif.Types namespace. It declares ObjectType as ObjectTypes and fills it from _zoneItem.ObjectType.GetObjectTypes(). Its nested manager exposes GetModel() with no parameters and Update(IxsarioModel, bool adding) returning Task<bool>. The update path and the delete path both treat the result of rule.Args.Onvif.UpdateRule as a plain bool.

The shared pieces have moved, and that is why the file breaks. From the sibling rule types changing alongside, I can see four things. UpdateRule now returns something with a Success property. The element-manager contract now has GetModel(bool displayOnly = false) and Update(IxsarioModel, ICloneable ruleModel, bool adding = false) returning Task<Outcome>. The base rule's ObjectType override is now typed ClassFilters. Primitives has also become a type whose members get pulled in with a static using, not a namespace, so the old namespace import no longer resolves.

I'll mirror what the wrong-way zone and line-counter types do, not invent anything local. First, import Broker.Common.Types for Outcome and switch to Broker.Common.Services.Onvif.Types. Second, use a static import of Broker.Ui.Rules.Types.Primitives so ClassFilters reads unqualified. Third, map the zone item's object type with GetClassFilter(). Fourth, adopt the new signatures. I could unwrap UpdateRule back to a bool at the top of Update, but Update has to return an Outcome now. Keeping the full result lets it flow back to the caller, so in Update I'll test success.Success. In the delete path only the flag matters, so I'll take .Success directly, as the siblings do.

For edge cases, the displayOnly flag has nothing to change here. The region overlay is built the same way either way, so the parameter is accepted and ignored. ruleModel is likewise unused for now, because this manager serializes from _parent.ParentRule. The adding path must still add _parent to rule.Zones only when the device accepted the update and the zone isn't already present. That guard must stay intact. One thing I still need to check is whether GetClassFilter() maps every object-type value the old GetObjectTypes() did, since some values could fall through to a default.

A test should cover four things. Update, with a successful UpdateRule and adding set, appends the zone exactly once. A failed outcome leaves Zones untouched and is passed back to the caller. Delete removes the zone only on success. ObjectType round-trips from a zone item to the expected ClassFilters value.